Picking up a door key leaves things broken. Once the key object is destroyed, the Update distance check in KeyDoor keeps reading it and throws. The hand prompt can also stay visible, and KeyActiv can stay true after the player walks out of range. Pickup should end cleanly, and the prompt and active state should clear whenever the key is no longer targeted.

Today Update does a distance check against KeyObj and then a raycast. When the ray hits something other than the key, KeyActiv goes false and _handActPictures is hidden. A stale comment there claims KeyActiv keeps its last value, which is no longer true, so I'll drop it. When the inner condition fails, there is no branch at all, so the previous state and prompt can linger. I'll add that else branch to reset KeyActiv and hide the picture the same way. In the pickup path, the key's slot in InventDoorKeys.keys is set and KeyObj is destroyed. The next Update still dereferences KeyObj and throws.

I could null-check KeyObj in Update. But this component exists only for one pickup, so hiding the prompt and setting enabled = false ends it outright, and every later frame skips the check. A test should pick up the key and confirm no exception on following frames and that the prompt is hidden. It should also confirm that moving away from the key resets KeyActiv.